When a picked wall photo fails to be copied into the app's cache (for example, the source stream cannot be opened or the copy fails partway), the exception escapes the async handler unhandled. The user should instead see a clear failure status, the error should be logged, and the import should stop.

Right now the photo import opens the picked file with OpenReadAsync and copies it into a fixed cache path built from FileSystem.CacheDirectory, "wall_photo_pick" and the extension, with no error handling. If the picker hands back something unreadable, or the File.Create or CopyToAsync fails (disk full, revoked permission, cloud file not downloaded), the exception propagates out of an async UI path. It probably ends up unobserved or crashes, and the status line never says what went wrong.

I'll wrap just the open-and-copy block in a try/catch. On failure I log the full exception with the existing Log prefix style, call SetStatus with a new localized Str.Set_PhotoImportFailed message carrying ex.Message, and return before copyMs and the title logic run. The Str resource needs that new entry. Catching broadly is fine here because any failure means there is nothing usable to import. The using scopes still dispose both streams, but a partial temp file may be left behind. That is acceptable since the next pick with the same extension overwrites it. A test should force OpenReadAsync to throw and check that the failure status is shown and nothing further is processed.